The save cooldown is written as bare literals (15 ticks on Windows, 40 elsewhere), and the same expression is copied into several places, including cosmos generation and the save routines. Changing the value means finding every copy, and a missed one leaves the copies out of step. The cosmos generator also resets its "placed" flags through an odd shared temporary, and its map-building comments use unclear axis names. The cooldown should live in one named place, and this code should read plainly without changing behavior.

At the start of Generate, GameState.savingTick is set to (short)15 on Windows and (short)40 otherwise. The other save-related call sites write the same ternary, sometimes casting each branch and sometimes casting the whole expression. I'm moving both values into named members on Constant, WINDOWS_SAVING_COOLDOWN_TICK and LINUX_SAVING_COOLDOWN_TICK, and pointing every site at them. Those constants need to be typed short so the ternary still assigns to savingTick without a cast. If they were int, each site would need a cast again, and the casts are exactly the noise I'm trying to remove. Their values must stay 15 and 40 so timing doesn't change. The non-Windows value gets the Linux name, which probably also covers any other non-Windows platform. Every site has to change together, or the duplication I'm removing just lingers.

Next, Generate stores false in a local b and then assigns b to twelve placed* flags. The local adds nothing, so I'm assigning false directly. The result is the same.

In the entity map builder, two loops write tile 134. One runs along a fixed row at height, and the other runs down a fixed column at size. They carry the comments "Exian axis" and "Opian axis", which are unclear, so I'm calling them horizontal and vertical.

None of this should change behavior. A useful check is that savingTick equals 15 on Windows and 40 otherwise after Generate and after each save path. Generated maps for a fixed seed should also come out identical to before.